The stand-treatment test in PlanStart.Tests does its own forest-domain setup. It creates a ForestDomainTemplate when the project has none and connects the default control category to the first domain. A new project should already give tests a usable domain. The test should rely on that setup instead of duplicating it, so it exercises the real project defaults.

Today the test builds a project with NewProject("Stand") and takes the default ControlCategory. It sets MinFinalFellingAges to 70. Then it looks up the ForestDomainTemplate, creating one if it is missing, takes ForestDomains[0], and adds a ControlCategoryConnection when the domain has none. This fallback hides whether a new project really comes with a template and a connected domain. Worse, the test can pass against a project state that production code never produces. The other test helper has the same defensive habit: when resolving a ForestDomain, it uses a null-conditional on GetItem<ForestDomainTemplate>().

I plan to delete the manual domain setup from this test entirely, along with the now-unused ForestDomainHandling using. I will drop the null-conditional in the helper as well, so that a missing template fails loudly there. I'm choosing not to keep the "if missing, create" guard. It makes the test depend on its own patching rather than on the project's setup. What I still need to check is whether the project setup connects the default control category to the domain without help; probably it does, otherwise the 70-year felling-age setting won't take effect. The test should still pin down that the stand's final felling obeys that minimum age.